The test "click" command only presses Buttons or follows TextPic links. Tests that need to tap a Toggle, such as a menu setting, or to pick one of several list rows that share a name, like cloned room rows, have to reach into components directly. "click" should do both, so tests drive the UI the way a player does.

Today Click looks up the object by name. If a second argument is given and the object has a TextPic, it follows that link. With no second argument, it presses the object's Button if there is one. A Toggle is never touched. With several objects of one name, such as RoomRow(Clone), only whatever Named returns can be reached. I'll treat the second argument as a 1-based index when the object has no TextPic and the argument parses as an int. The index picks the Nth match from FindObjectsOfType by name, which I expect follows the order a list creates its rows; that ordering still needs checking. A non-numeric argument on an object without a TextPic still does nothing, and a missing object or an index past the end simply returns. I'm also adding an early return for a null object.

After the Button press I call Click on any Toggle. Going through the Toggle, instead of setting isOn, keeps the group's rules in place. The menu test should pin that down: tapping the only active resolution toggle leaves it on and the others off. The room store test should select row 2 by index.